Background music playback in the ambient service's audio utility leaks player instances. When playback is started while a player already exists, a new player is created on top of the old one without releasing it. Shutting the player down also only releases it if it happens to be in the Playing state, so paused, ready or completed players stay alive and the "player created" flag stays set. Each start should leave exactly one player, and shutdown should always release it.

Both play paths, the one that stores isLooping for PlayWithVolumeIncrease and the one that logs the audio path, assign player from CreatePreparedPlayerAsync on a fresh MediaUriSource. Neither one looks at whether a player already exists, so the old instance is overwritten with its PlaybackCompleted handler still attached. DisposePlayer does nothing unless the state is Playing. Only then does it stop, detach the handler, unprepare, dispose, null out player and clear isPlayerCreated under lockObj. A player that is Ready, Paused or already finished is left untouched, and the flag stays true. That is also what the current summary comment says.

I'll make DisposePlayer release the player in any state. It still calls Stop only when Playing. It then always detaches OnPlaybackCompleted, calls Unprepare unless the state is Idle (unpreparing an Idle player is probably invalid), disposes, sets player to null and clears the flag. I'll update the summary to match. Rather than duplicate that teardown in each play path, both call DisposePlayer whenever player is non-null before creating the new one. A side effect to check is that DisposePlayer also raises BG_MUSIC_END, so a restart now signals an end first, and listeners of that event need a look. Tests should cover restarting while Playing, while Paused and after completion. Each should leave a single live player and, after shutdown, isPlayerCreated false. A completion event from the old player must not reach OnPlaybackCompleted.